Each time a serial line is set up, a random temporary directory is created and socat's pty links are placed in it, but disposing the line leaves that directory behind. Repeated runs litter the temp area, so disposal should remove the directory along with everything in it.

Right now the constructor of Line builds a random folder under the temp path as a local variable, creates it, and makes it the current directory. It then starts socat with pty links named COM21 and BOARD, so those links end up inside that folder. Dispose kills the board and socat processes if they are still running, but it has no way to reach the folder afterwards, because the path only lived in the constructor. I promote the path to a field and, after the kill loop, delete the folder recursively. Recursion is needed because the socat links, and probably whatever the board process writes, sit inside it.

Ordering matters. Deleting only after the processes are killed keeps socat from recreating its links. Kill may return before the process has fully exited, though, so a late cleanup by socat could race with the delete. That needs a look. The folder is also still the current directory when it is deleted. On the platforms where socat runs this is probably allowed, but it is worth checking. A test should construct a Line, dispose it, and assert that the folder no longer exists.